The login-against-server test only checks where the start ends up: the status, the scene, the buildings shown and the chrome. Errors or exceptions logged during boot, login and the first seconds in the city go unnoticed. The test should catch them and fail when any appear.

StartGame in TestSupport resets the app dumpers, clears the GStatusMgr singleton, unloads the city_building table, configures EngineHost and creates the Startup object. The caller then runs the frames. Anything the game logs along the way goes nowhere the test can see. The fixture needs to listen from the very first frame, before Startup exists, or boot-time errors slip past. So I'm letting StartGame take an optional Application.LogCallback and subscribe it right before Startup is constructed. Subscribing afterwards in the fixture would be too late if Startup's constructor already logs.

The default is null, and adding null to logMessageReceived is harmless, so other callers stay as they are. Unsubscribing is the caller's job. The fixture keeps only entries that are not plain logs or warnings. It runs on for a few seconds past reaching the city, then removes the handler. The login test should assert that the collected list is empty.